The data-access helper class in DXApplication3.LIB has accumulated small inconsistencies that make it harder to read and that produce compiler and analyzer noise. It carries a redundant using of its own namespace. An XML doc comment names a parameter that doesn't match the method signature. A Fill result is stored in a variable that is never read. setProcParam names its parameters model1 and model2, which says nothing about their roles. Generic instance creation uses odd "magic" names and an extra temporary. Clean this up without changing any runtime behaviour, so the helper reads clearly and builds without these warnings.

The helper sits in namespace DXApplication3.LIB and also imports DXApplication3.LIB, which does nothing and only draws an IDE hint. The procedure-executing method has a doc comment with a param tag named "sp", but the actual parameter is procedure. Doc generation warns about that, and readers of IntelliSense see the wrong name. Inside that method, adt.Fill(ds) is assigned to TotCnt. Nothing reads it, so it is a dead local. The output parameter is read afterwards either way.

setProcParam takes model1 and an optional model2 and turns every non-null public property of each into an "@"-prefixed SqlParameter. The XML doc comment on the procedure method already calls the model argument ModelField, so I'll rename model1 to ModelField and model2 to CommonField to describe what callers actually pass: the entity first, then shared fields. I considered names like entity and common. Matching the existing doc vocabulary keeps the two methods consistent, so I'm going with that. The rename is source-compatible for positional callers. Any caller using named arguments (model1:, model2:) would break, so I still need to search the project for such uses before changing it. The known quirk stays as it is: when both objects share a property name, the parameter is added twice. This cleanup isn't the place to change it, and its comment stays accurate.

The generic creator calls GetConstructor(Type.EmptyTypes), invokes it into a temporary object, and casts. I'll rename the local to constructor and return the cast Invoke result directly. I looked at replacing this with Activator.CreateInstance<T>() or a new() constraint. A constraint changes the method's public contract for every caller. Activator throws a different exception type. That matters because the surrounding comment says a missing constructor makes GetConstructor return null and the call falls into the catch block. Keeping the same reflection calls preserves that path exactly.

None of this should alter behaviour, so tests should pin down what already holds. setProcParam should skip null properties, prefix names with "@", emit ModelField's parameters before CommonField's, and still duplicate shared names. The creator should return a fresh instance for a type with a parameterless constructor and reach the catch path for a type without one. The procedure method should still return the filled DataSet and treat a DBNull @sVal as an empty error string.